The map test suite checks race difficulty by calling straight into RaceManager's internal time-comparison method with hard-coded millisecond thresholds. That ties the tests to one helper's signature and tuning numbers. The suite should instead check what players actually see, so the race code can be reshaped freely.

Right now DifficultyFollowsTierThresholds calls Fresh(), takes RaceManager.Instance and calls CalcRelativeDifficultyByTime with a tier, a base time of 14000 and an opponent time. It expects Easy at 13650, Challenging at 13700, Difficult at 14100 and Impossible at 14400 for tier 1, plus one check each for tiers 2 and 9. Those are tuning constants read through a single method. The test says nothing about how difficulty reaches the map or the race, and it breaks whenever the helper is renamed or the singletons behind RaceManager are restructured.

The test suite is moving toward scenario tests that drive the game through scenes and input, and the ad-hoc singletons are being folded into a shared base. So I'm deleting this test rather than rewriting it against new internals. Updating the numbers would only pin the same implementation detail again. Before I drop it, I want to check whether any scenario test still observes the difficulty shown for a race, because this test is probably the only place those tiers are checked. The remaining MapTests cases keep using Fresh() and should be unaffected.